The two helpers that build the tag filter list in the server's HTML output name their parameters primaryTag1 and secondaryTag1. The trailing "1" means nothing: there is no second tag in either method, and the suffix makes the code read as if something is missing or duplicated. I want these parameters to have plain, descriptive names, with no change to what the methods do. The generated checkbox markup, the checked and disabled states, the colouring and the data-primaryTags attribute must stay exactly as they are. This is a readability cleanup only.

FormatPrimaryTagForFilterList takes a PrimaryTag named primaryTag1. It checks whether m_filterPrimaryTags contains that tag and formats a table cell holding a labelled checkbox with the tag's DisplayText and Id. FormatSecondaryTagForFilterList takes a SecondaryTag named secondaryTag1. It checks membership in m_filterSecondaryTags and in m_displayedSecondaryTags, and looks the tag up in Statistics.SecondaryToPrimaryTags to build a space-separated list of primary tag ids. It then formats a checkbox and label from the tag's DisplayText and Id. Nothing is wrong with this behaviour. The only problem is the numbered parameter names, which suggest a second tag that does not exist.

My plan is to rename each parameter to match its type, primaryTag and secondaryTag, and update every use inside each method body. I want to rename rather than rewrite. The surrounding code is fine, and any structural edit would make it harder to see that the output has not changed.

The one point that needs care is the foreach loop in FormatSecondaryTagForFilterList, whose iteration variable is already called primaryTag. That loop lives in the secondary-tag method, and its parameter becomes secondaryTag, so the names do not clash. The primary-tag method has no loop or local with the new name, so there is no clash there either. The members these methods touch all carry an m_ prefix or go through Statistics, so a field sharing the new names is unlikely. I still want the compiler to confirm there is no shadowing warning. Both methods are private, so no callers outside the class need updating, and callers pass arguments by position anyway.

Because this is a pure rename, any existing tests that render the filter list should pass unchanged. If there is coverage, it should pin down the exact HTML for a checked and an unchecked primary tag. It should also cover a secondary tag that is present in the displayed set and one that is absent, to catch the disabled attribute and colour difference. Finally, it should include a secondary tag with several mapped primary tags, to confirm the data-primaryTags value.